The journey tests cover most of combat and the game-over flow, but two behaviours are unchecked. A turret trap placed in a scene, whether the Ruins type or the tomb's, should fire its type's configured shot, and a hit should take the configured share of a hero's combined max health and defence. A game over in a Nine Lives Mew Game with no lives left should move to the configured restart scene and hand it the saved game. Both should be pinned by tests so that regressions in damage or scene flow are caught.

The journey tests already spawn heroes through CombatWorld.SpawnHeroes, drive frames with Harness, and check scene changes through FrontEndScenes. For turrets, I want a TurretTrapSpawner placed in the scene exactly as a designer would place one. For the restart flow, I want to trigger a real game over through gameState.ReplaceGameOver(true) and watch where the game goes. The host config has to supply what these paths read. That means a prefab and a projectile shot for the Ruins and Tomb turret settings, registering those prefabs in the pool list, and a restartMewGame scene entry. Those changes go in alongside the tests.

For the turret test, I parameterise over TurretTrapType.Ruins and (TurretTrapType)1, the tomb's type. Each turret type has its own settings, so both branches need to resolve a prefab and a shot. I create the GameObject inactive and only then add the spawner. That way turretTrapType, distance, speed and interval are set before the component wakes and starts firing. I place the turret 2 units to the hero's side, away from the companion, so the shot aims straight through the hero and not through the other hero. I set the interval to 10 so there is probably only one shot inside the 120-frame wait, and the health loss I measure is a single hit.

The damage check needs care. I set the hero's defence to 0 first, so the whole hit comes off health and I can compare before minus after directly. The expected amount is Mathf.CeilToInt of (Utils.GetMaxHealth plus Utils.GetMaxDefence) times globalTurretSettings.percentageDamageToPlayer. That is the configured share applied to the combined pool, rounded up. If the shot never lands, the RunUntil assertion fails with "no hit" rather than a confusing equality failure. In the finally block I destroy the turret, let two frames pass so any in-flight projectile goes away, and restore health to max and defence to its old value.

For J26, the edge case that matters is zero remaining lives. A game over with lives left presumably takes a different path. So I set isMewGame, set MewGameFlags.NineLives, and set a MewGameInfo with remainingLives 0, which is the state the last death leaves behind. The assertions are that FrontEndScenes.RunUntilIn reaches "RestartMewGame", and that config.restartMewGame.savedGame is the same instance as gameState.savedGame.value. Using the same instance shows the restart scene is handed the game itself, not a copy or nothing.

Cleanup is the hard part, because this test leaves a lot of shared state behind. I remove the restartMewGame component if it is present and restore the Mew Game flag, flags and info. The game over saved the game as a Mew Game, so I call SavePlayerProgress again to write the original mode back to the save and its file. I clear gameOver, issue an unpause command, and re-enable spell animation events. The game over moved the heroes out of sight, so I teleport them back to their recorded positions, facing each other. Then I go back to the home scene and restore the input state, so later tests start clean.

The tests pin down four things. A turret of either type actually fires and hits. The damage equals the configured percentage of max health plus max defence, rounded up. A Nine Lives game over with no lives left lands in the restart scene. And that scene receives the live saved game.